In the car part bench, several local variables have names that say nothing about what they hold: a generic flag in both usability checks, numbered copies of the repair type in the part-taken reporting, and a plain "vector" in the tool-bench trigger reset. Reading the code means working out each one's role from context, and the numbered repair-type names are easy to confuse with the bench's own repair type. Please give these locals names that state their purpose, without changing any behaviour, so the class is easier to review and maintain.

Both `IsUsable()` overloads start with `bool flag = true`. When `base.Lane` is not null they replace it with the result of a switch on `RepairType` that reads lane access properties such as `RightCanAccessFrontCar` and `RightCanAccessSideFrontCar`, then return `_canBeUsed && flag`. So the value is simply "the lane allows access to this part of the car", and I'm naming it `laneAllowsAccess` in both overloads. The two methods still duplicate the same switch. I could pull it into a shared helper, but that changes structure, and this task is only about naming, so I'm leaving the duplication for a separate change.

In the part-taken path there are two locals, `repairType2` and `repairType3`. Each holds the value passed to `OnPartTaken`: one maps SideFront and DeepFront to Front and everything else to Back, the other picks SideLeft or SideRight by comparing the car's x position with the character's. The numbered names sit next to a local `repairType` and the property `RepairType`, which makes the block hard to read. I'm calling both `reportedType`. They live in the two separate branches of an if/else, so the scopes don't overlap and the shared name compiles. It also tells the reader that both are just the value being reported. The conditions themselves, including which checks use the local `repairType` and which use the property `RepairType`, stay exactly as they are. This is a rename, not a logic change.

In the trigger reset, `vector` is the character's position if it holds a tool, and the last tool position from `GetLastToolPosition()` otherwise. That position is compared against the bench's own position with the `< 4f` threshold. `referencePosition` describes that role. The existing comments already explain the 4-unit rule, so they stay unchanged.

Nothing outside this class should be affected, because all of these are method-local names. I still need to check that no field or property in this class or in `TakableToolBench` is already called `laneAllowsAccess`, `reportedType` or `referencePosition`, so the new locals don't shadow a member and confuse later readers. Since no other code file changes along with this one, there are no call sites to update.

Because behaviour must stay identical, any test should pin down the existing results rather than new ones. For `IsUsable`, it should check that a null lane gives `_canBeUsed`, and that each `RepairType` with a lane present gives the matching access property combined with `_canBeUsed`. For the part-taken event, it should check the Front or Back mapping for the side and deep front or back types, and the SideLeft or SideRight choice when the car's x is greater than, equal to, or less than the character's. A test should also confirm that the detector trigger resets only when the reference position is strictly closer than 4 units.